The placeholder preview rows in the lottery chart analysis show the three count columns (size, odd/even and prime counts) with only the values 0 through 3. Those counts can go higher than that, so the preview misrepresents the real range and the columns come out too narrow. The preview should offer 0 through 5 for these three columns, while the number, spacing and sum-tail columns keep 0 through 9.

Right now the preview loop builds five CFitsAnaly rows. LottNumbHash, Spacing and SumTial get every entry of the digits list, which runs 0..9. SizeThan, SingleDoubleThan and PrimeNumberThan are built with ChartHelper.BuildIssuePoints on only the first four entries of that list, Take(digits, 4), so they show 0..3. A count of big, odd or prime numbers in a draw can probably reach five, so the preview cuts off values that real rows can hold.

The smallest fix is to take six entries instead of four. That yields 0..5 straight from the same ordered digits list. I don't need a separate list or any hardcoded values, and the true passed to BuildIssuePoints stays as it is. The comment above the loop still says 0..3 for the count columns and has to read 0..5. Whatever lays out these columns, like widths or headers sized to the point count, probably needs a look so it handles six points. A test should check that each of the three count columns in a preview row has points for exactly 0 through 5, and that the other three columns still cover 0 through 9.